In the RenvoVel wrapper that fetches warranty and product registration information, each method stores the result in a local variable and returns it on the next line. This is pointless noise. The methods should return the result directly, and behaviour must stay exactly the same.

The warranty method passes Convert.ToBoolean(isRefresh) into warranty.GetInformation. It keeps the returned WarrantyInfo in a local and then returns it. GetProductRegistrationInfo and the forced variant do the same with ProductRegistrationInfo from a new ProductRegistrationBusiness. None of these locals is inspected, logged or changed before it is returned, so they only add lines. I will return each call's result directly and leave everything else alone.

The existing comments still hold after the change. Convert.ToBoolean still throws FormatException on text other than "True" or "False", and still returns false for null. The forced variant must still set productRegistration.forced = true before it calls GetInformation, and returning the call directly keeps that order. Return types and signatures do not change, so callers are unaffected. Current tests should pass as they are. At most, a test could confirm that the forced method still sets the flag before fetching and that a bad isRefresh string still throws.